Copying a lookup dimension from another one currently damages the source. The copy takes over the source's attribute and member objects and points them at itself, so the source dimension's attributes and members end up claiming the copy as their parent. After a copy, the source should be left intact and both dimensions should work on their own.

In the lookup dimension's CopyFrom, after base.CopyFrom, the code makes a new list that holds the same AttributeDimension instances as the source. It then sets each one's ParentDimension to this. Members go the same way: SetMembers gets the source's Members directly and sets each member's Dimension to the copy. The lists are separate, but the objects in them are shared. So when the copy re-parents them, the source's attributes and members now point at the copy. The fix is to clone each attribute and each member before re-parenting, so the source keeps its own objects.

One alternative is to skip re-parenting, but then the copy's attributes would point at the source, which is wrong. Clone probably returns object, which is why the casts are needed: a direct cast to AttributeDimension, and Cast<DimensionMember> for the members. I still need to check how deep Clone goes. Some things stay shared by reference. CaptionAttributeDimension and CodeAttributeDimension still refer to the source's attribute objects, not the clones. A test should copy a dimension and then assert that the source's attributes and members still point at the source, while the copy's point at the copy.